When the target sits exactly above or below the emitter (same x), the particle system is rotated to the wrong angle. It should point straight at the target, matching the angle it takes when the target is just slightly to the right, so aiming stays continuous.

The rotation comes from the slope in the XY plane, dy over dx, passed through Mathf.Atan. Then a quadrant offset is added, chosen by whether the target is above and whether it is to the right. When x is equal, the division by zero gives positive or negative infinity, and Atan maps that to plus or minus half pi. Those values are the limits as x approaches from the right. But the strict "greater than" x tests send equal x into the left-hand branches, so an offset meant for the other half-plane is applied and the result is probably off by a half turn.

I'll make both x comparisons "greater than or equal", above and below, so equal x takes the right-side offsets that match Atan's limits. That is simpler than special-casing dx being zero. I'll also expand the comment to say that equal x follows the right-side branches. Equal x and equal y gives 0/0 and still needs a look on its own. A test should place the target directly above and directly below, and check that the angle equals the one for a target a tiny step to the right.